The left panel of the main window is too narrow. Meal names in the "Posiłki dnia" group, and longer captions such as "Planowanie posiłków (propozycja)" or "Osoby i jadłospis posiłku", fit badly or get cut off. The details, trace and summary labels also have little room for their text. Users need to read these labels in full to pick the right meal and product.

The left column should be wider so its captions and status text show clearly. The warehouse tree on the right should keep the width it has now, and the window should not feel cramped.

Today `pnlLewy` is docked left with a width of 300. Almost everything inside it uses a width of 280 at an x of 10, which leaves a 10-pixel margin on each side. That includes the `grpPosilki` group box, the buttons, the check boxes, the two food and non-food radio buttons, and the labels `lblSzczegoly`, `lblSlad` and `lblPodsumowanie`. Inside the group box, the meal radio buttons and `rbInwentaryzacja` are 260 wide, again with 10 on each side of the group's 280. `MagTree` is docked Fill and takes whatever the form has left. The form's client size is 1100 by 760.

The trouble is that every width is fixed. Meal radio buttons get their text at runtime, probably a meal name plus date or time details, while `lblSzczegoly`, `lblSlad` and `lblPodsumowanie` show product and summary text. None of these controls grows with its content, so long text is clipped. A 280-pixel column is simply too small for what it now shows.

I could make the controls resize themselves, for example by anchoring them left and right, setting AutoSize, or moving to a TableLayoutPanel. That would mean reworking the designer layout and testing how the column behaves at every window width. The designer already uses one consistent scheme: panel width, children at panel minus 20, and group children at group minus 20. The smallest change that fits that scheme is to add 100 to each level. The panel goes to 400, its direct children to 380, and the group's radio buttons to 360. All x locations in the left column and every vertical position and height stay as they are, so the vertical layout does not change.

Because `MagTree` fills the remaining space, widening the left panel alone would shrink the tree by 100 pixels. To keep the tree's working width, I also grow `ClientSize` from 1100 to 1200. I update the tree's designer `Location` from 300 to 400 so it matches the new panel edge. With Fill docking, layout sets that value anyway, so this is mostly to keep the designer data consistent. The tree's designer size of 700 by 676 can stay as it is.

Edge cases: the form uses `AutoScaleMode.Dpi` with 96 DPI as the base, so on scaled displays the extra 100 pixels grow with everything else. A 1200-wide client area is a bit larger on small or heavily scaled screens. That is still reasonable, but it is worth a quick look on a 1280-wide display. I need to check that no control in `pnlLewy` or `grpPosilki` is left at the old width, because one narrow button among wide ones would look wrong. It is also worth checking whether any code sets these sizes or positions at runtime and would undo the new layout. This change does not shorten clipped text at all; it only gives it more room. If meal names can be arbitrarily long, `AutoEllipsis` on the labels might be a later step.

A useful test would build the main window and check two things. First, every control in `pnlLewy` fits inside the panel's client width with the same margin on both sides. Second, every radio button in `grpPosilki` fits inside the group. That would catch a future change to the panel width that forgets to update its children. Beyond that, a manual check with the longest realistic meal name and summary text should confirm nothing is cut off and the tree still has its usual space.